Decoding some message payloads fails today. A string payload holding a multi-byte UTF-8 character such as "5°C" does not come back as that text, and a float payload whose header length is shorter than four bytes does not decode at all. Both should produce the expected text.

In the string branch, the payload is copied into `data` and decoded with `Encoding.UTF8.GetString`. The code then calls `Substring(0, len)`, which treats `len` as a character count although it is a byte count. The four bytes for "5°C" decode to three characters, so asking for four throws. The copy already limits the bytes, so I decode `data` as it is and drop the substring. In the float branch, the buffer is sized and filled from `this.Msg.header.Length`. With a declared length of 3, the array is too short for a float, and the conversion fails. A float is always four bytes, so I allocate and copy exactly 4, whatever the header says.

The payload table gets two cases. A `P_FLOAT32` with length 3 and precision 1 must decode to "21.5". A four-byte UTF-8 string must decode to "5°C". The existing 31-length case must still yield 25 letters. `RF24_available_0` in the stub returns true, so a polling loop built on it never sees an empty queue. It should return false, which probably keeps test runs from hanging.